The settings pages do nothing today. The main settings screen (station, breaker, circuit, model, operator, manufacturer, language, numeric-edit style) and the test settings screen do not keep what the user enters, and those choices are lost on restart. They should be saved, and they should be loaded again when the app starts.

At startup the code builds the directory tree and makes the single device object through CYMEVIA700Core.CYMEVIADevice. After that it creates the main, target XML, open-test and battery controllers and wires up the menu events. The settings screens have no real controller. The MVC holder types controladorMainSettings only as a plain ControladorBase, so only Init/Show are known. Nothing reads the saved settings file at start, so settings.Save from a page would never come back on the next run.

I will call device.settings.Init() and then Load() right after the device object exists and before any controller is built. The comment says the first start writes the defaults. I am inferring that from the comment and still need to check the Init/Load pair in the settings class. Doing it in this order means that when ControladorMainSettings.Init fills the form, it reads the loaded values and not empty ones. I then construct ControladorMainSettings and ControladorSettings next to the other controllers. The MVC fields need their concrete types for that. A test should check three things: the first launch with no file gets defaults, values saved on Accept survive a restart, and Cancel leaves the stored values as they were.